The invoice form's save of the default invoice printer and paper bin passes setting identifiers that are probably not the ones the settings enumerations define. The choices should persist under the same settings the rest of the program reads, so they come back at the next start.

When the settings are saved, the form puts the selected printer into ST3(26) and calls PR.Save3 with S3.IDPrinterInvoice. It puts the bin ID into ST2(114) and calls PR.Save2 with S2.IDBinInvoice. Those two names probably do not match members of the S3 and S2 enumerations. Other settings forms have the same kind of mismatch, such as S1.SSHUsePutty where S1.enSSH_Putty is the name used. I will pass S3.FactuurPrinter and S2.InvoicePrinterFeeder instead. The array indices and the rest of the logic stay as they are.

Before that, I need to confirm that FactuurPrinter equals 26 and InvoicePrinterFeeder equals 114. If they do not, the value would be saved under an ID that differs from the array slot it was read from. Two existing behaviours stay unchanged: an empty printer selection is stored as "", and a missing bin leaves the stored bin setting untouched. A test should save the form with a printer and a bin chosen, then check that tblsettings3 and tblsettings2 hold those values under IDs 26 and 114.